The element wheel shares its key with the spectral weapon toggle. A press the wheel consumes in a frame still switches the weapon. A wheel press should never also toggle the weapon, while a plain press of the weapon key keeps working as before.

Right now the wheel is updated in the TeclasDoPoder postfix. Its `daRoda` result only suppresses the power and class keys there. A separate postfix here checks `Teclas.Apertou(Plugin.TeclaArma)` with no knowledge of the wheel, so a press the wheel takes can also reach `ArmasEspectrais.Alternar`. The key collision is with the weapon, not the power key, so the wheel's result belongs where the weapon key is read. I'm moving the `RodaDosElementos.Atualizar` call, with its try/catch that calls `Desligar` on failure, into this postfix. The weapon toggle then runs only when `!daRoda`. The other postfix loses its `daRoda` early return and keeps just the TakeInput and IsDead guard.

I'm not running the wheel update in both places. That would advance its state twice per frame. The wheel still updates before the TakeInput check, as it did before the move. An exception in the wheel leaves `daRoda` false, so the weapon key keeps working. A test should pin down three things: a wheel-consumed press does not toggle the weapon, a plain press does, and power and class keys still respond.